Local reminder notifications never reach the player. On resume, the game cancels every scheduled reminder and then schedules a fresh set at once, while the game is in the foreground. Reminders should be scheduled when the player leaves the game and cleared when they come back.

Right now `NotificationManager` makes two subscriptions to `Observable.EveryApplicationPause()`. Both filter with `Where(p => !p)`, so both fire only on resume. On resume, `CancelLocalNotifications()` clears the schedule and `SetLocalNotifications()` builds a new one. Nothing happens on pause. That order is backwards: the reminders get rebuilt the moment the player returns, and nothing fresh is scheduled when they leave. The fix is to make the second subscription filter on `p` instead, so `SetLocalNotifications()` runs on pause, when it can capture the latest state. The cancel on resume stays as it is. The comment above the subscriptions also has to change, since it currently says both fire on resume.

I'm keeping the two separate subscriptions rather than merging them into one handler that branches on the flag. That way each action stays tied to its own transition. A test should pause the app and check that notifications get scheduled, then resume and check that they are all cancelled and none remain. It should also check that a plain resume no longer schedules anything.